The startup log mishandles filter expressions that contain braces. When CDN_Filtr holds something like an ODBC date literal such as {d '2026-11-01'}, the startup line that prints the filter hands those braces to string.Format, where they are read as format items. The filter then either fails to print or prints wrong. The log should show the filter exactly as configured. Separately, the log window's save dialog and the WMI query that reads the OS name should release their resources once they are done.

In the startup routine the filter is currently concatenated into the format string: log(Color.Gray, "CDN_Filtr: " + utils.CDN_Filtr). The comment above it states that braces in CDN_Filtr therefore reach string.Format as format items. Because log formats its message, a filter like "TrN_DataDok >= {d '2026-11-01'}" is parsed as a format item, and that probably throws a FormatException. I will pass the filter as an argument to "CDN_Filtr: {0}" so that only the literal template is parsed. Escaping the braces by hand would also work, but the argument form matches how the other log calls in the project are moving. Those other calls pass paths and numbers as {0} arguments instead of concatenating them.

GetOSFriendlyName creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either one. I will wrap the searcher and the returned ManagementObjectCollection in using blocks and keep the loop unchanged. It still takes only the first result, and a null Caption still throws into the existing fallback. savelog news up a SaveFileDialog and never disposes it, so I will wrap that in a using block as well. The dialog logic stays the same: it saves richTextBox1 only when the result is OK.

A test should set CDN_Filtr to a value containing braces, run start with the file dialog cancelled, and assert that the log contains the filter text verbatim along with "START: " and "No file selected.". A second test should click the "zapisz" context menu item and assert that exactly one dialog opens.